Importing user table data fails at runtime when assigning the monthly, yearly and weekly red flag values. The parsed decimal result cannot be cast straight to a string. These flags should import as their text values, and as empty when there is no value.

The monthly, yearly and weekly red flags are assigned by passing the record field through GetDecimalValueFromString and casting the result with (string). As the existing comment says, the dynamic argument makes the call bind at runtime, so the compiler never rejects the cast. At runtime the result is probably a decimal, or a nullable one, and a plain string cast on it fails. The same pattern appears in three places, d7, d8 and d9, so all three need the same fix.

I want to keep the parsing step rather than assign the raw field, so the value is still normalised through the decimal helper. I'll convert the result with a null-conditional ToString before the existing string cast. A null result then stays null instead of throwing, and a number becomes its text form. One thing to note is that ToString uses the current culture, which may affect decimal separators. A test should import records with a numeric flag, an empty flag and a missing flag, and check the stored strings and that nothing throws. Other fields past d10 that use the same helper with a string cast probably deserve a look too.